Auto study only works properly the first time it runs on an operation object. The handlers that react to the reflector being set are attached once, to whatever station was selected then. If auto study runs again after the selected station changes, the new station's reflector result probably reaches no handler. The scan then never starts, and no timeout or fault message appears. Each auto study run should react to the reflector result of the station it is actually driving, and should scan the project it was started with.

Right now AutoStudy stores the project in studyProject. Guarded by reflectorHandlersAdded, it subscribes three handlers once with += to SelectCss.DoAfterSetReflectorSuccess, DoAfterSetReflectorTimeOut and DoAfterSetReflectorAbnormal. Each handler does nothing unless waitingReflector is set, then clears it. The success handler calls AutoStudy(studyProject, css), and the other two broadcast a message. The trouble is that the flag belongs to this object, not to the SelectCss it subscribed to. If SelectCss points at a different station on a later call, which is probably what happens when the selection changes, the new station never gets handlers. The scan, which only starts from the success handler, then never runs.

I will drop the flag and the studyProject field. On every call I assign the three delegates with = and capture the project parameter directly in the closures. Assigning instead of adding means the current SelectCss always holds exactly one set of handlers, and a repeated run on the same station does not stack duplicates. Simply removing the flag and keeping += would avoid the missed-station bug but pile up handlers on every run. Assignment only compiles if these are plain delegate members rather than events, and I think they are. I still need to check that nothing else in the project subscribes to them, because = would silently discard those handlers.

One edge remains. A previously selected station still holds the handlers from the earlier run, and they share this object's waitingReflector, so a late result from that station could consume the pending wait. That is worth a look. A test should run AutoStudy twice with different SelectCss objects and check that the second station's success starts a scan with the second project. It should also check that two runs on the same station trigger only one scan per success, and that the timeout and abnormal messages fire once.